The receivables list screen no longer builds against the current shared library and ClosedXML version. The detail-dialog code still compares against and returns old result values of RecResults. The Excel export still sets cell types with ClosedXML's old enum. The report settings default still names an envelope window side value that no longer exists. The screen needs to compile again and behave as before. It should reload the list after a successful edit, never open the dialog for an invalid id, and export headers, text and boolean cells with the same types.

Right now the double-click path calls InvokeDetailDialog(id) and reloads with FillReceivables() only when the result equals RecResults.Update. The comment explains the reload: a change to the booking identifier may move the receivable to another tax year or file. InvokeDetailDialog returns RecResults.NotFound for ids below 1 before it creates the FinanceReceivableDialogHandler. The sibling screens are being moved to the same normalized members. Each used its own word for the same outcomes: Save/Abort, Ok/NoDataInTheList, Done/ErrRowNotFound. All of them now use RecResults.Success and RecResults.Aborted. I map Update to Success and NotFound to Aborted here so this screen still means "reload only after a saved change." An id below 1 still makes no dialog call. I should check that the dialog handler's ShowDialog really returns Success after a save. Otherwise the list would silently stop refreshing.

The export follows the same pattern as the other screens. Header cells and the default text branch set DataType to XLCellValues.Text, and the boolean branch sets XLCellValues.Boolean. ClosedXML renamed that enum to XLDataType with the same members, so this is a rename only. The null/DBNull handling and the formatted-value-or-tooltip logic for text and image cells stay as they are.

In the settings class, the default attribute and the initializer for EnvelopeWindowSideValue use EnvelopeWindowSide.Value.Left. That member is probably gone from the enum. I change both to BottomLeft so the attribute and the field agree. Otherwise serialization would treat a saved BottomLeft as non-default. One open question is whether existing saved settings stored the old value by name or by number; that needs a look. A test should pin down that an id of 0 returns Aborted without a dialog, that only Success triggers a reload, and that exported header and boolean cells come out with the Text and Boolean data types.